The grouped data set class still carries the unclear name zXhZ, and every signature that takes or returns it is hard to read. It should carry a descriptive name across the codebase so that data-source, detail-band and aggregation code is understandable.

In this file, two loops walk find_list looking for DetailExpanderType entries. Each one casts the entry to zjmZ and reads its data source into a local declared as zXhZ. The first loop moves only detail bands whose data set's master ODI and master name match the given ODI and data set, and the second loop applies the same master-ODI and master-name checks. The type name itself tells nothing about the object. The object is a grouped data set that exposes getMasterODIName, getMasterName and group-level totals.

I'm renaming the type everywhere to OZGroupedDataSet. That covers the zgmZ interface's getDataSource, the aggregate jobs, DataSourceInfo, z8hZ, the region paging code, and the using aliases that currently point at zXhZ. A local var here would dodge the name but leave the interface unclear, so I spell the type out. The change is only a rename, so the loop logic and the null check stay exactly as they are. The test is simply that everything compiles and detail-band moves behave as before.